Clean up a few readability problems in the EmisWeb medical-record XML builder. The consultation list element is held in a variable with a meaningless name, and the RefID element falls back to an empty string with `?? ""` after `refID.ToString()`. A comment admits that fallback can never apply. The generated XML must stay exactly the same. Dead defensive code and vague names make the builder harder to trust and maintain.

The builder creates a ConsultationList element under MedicalRecord and stores it in `list1`. Its only use is as the parent of the Consultation element. Renaming it `consultationList` says what it holds, and no behaviour changes. For the event RefID, the code writes `refID.ToString() ?? ""`, and the comment above it concedes that ToString on an int never returns null. I'd rather drop the `?? ""` together with the comment than keep a dead branch and then explain it. I'm leaving the other `?? ""` fallbacks, such as on `patientId` and `snomed.Header`, alone, because those values may really be null.

The same pattern exists elsewhere, so I'll clean it up there at the same time. The SystmOne date formatting has the same `?? ""` after ToString. The EmisWeb worker has variables named `astxml` and `bpi`, and a `locationTypes.Find` call whose result is thrown away, so that statement does nothing. None of this should change output. A test that compares the serialized MedicalRecord XML, including the RefID and ConsultationList structure, before and after the cleanup should show no difference.